The text editor's two layout routines, the tag list and the recent-lookups view, track their vertical position with variables named `num`, `num2` and `num5` and hold the wrapped-text cursor in `vector`. These names say nothing about what they hold, which makes the row-height and hover logic hard to follow and easy to break when someone adjusts spacing or hit-testing. I'd like the local variables in both routines renamed so their purpose is obvious. Rendering, spacing, hover selection and the early stop at the window bottom must all behave exactly as they do now.

Both drawing routines keep a running Y coordinate in a local called `num`. It starts at 80 and moves down as rows are drawn. In the tag list, each tag header adds 30. Each text line then adds a row height, `num5`, computed as `Math.Max((int)vector.Y + 25, 25)`, where `vector` is the cursor position returned by `BaseGame.WrapTextAndGetCursorPos`. After each tag there is a gap of 25. `DrawRecent` does the same with `num2` as the row height. Every hover check, every draw position and the `num > BaseGame.GameWindowHeight` break all read these names, and the names don't say which value is a position and which is a height.

The nearby comments already describe the values in words: "Row height is the wrapped text height plus 25", and "The hover area for a tag spans from its header to the end of its last line". So the names should match those descriptions. `currentY` fits the running position, `lineHeight` fits the per-row height, and `cursorPos` fits the out parameter, since it is the cursor position after wrapping and not a general vector. `oldY` is already readable and only needs to start from the renamed position.

I'm keeping this to a rename and leaving the structure alone. There is duplication I could pull into a helper: both routines call `WrapTextAndGetCursorPos` and then clamp to at least 25. But a shared helper would take width arguments that differ between the two routines (`GameWindowWidth - x - 20` versus `GameWindowWidth - 400`). That is a behavioural surface I don't want to touch in a readability pass. Renaming alone makes the arithmetic readable without risking the layout.

The rename has to be complete inside each scope, because a single missed `num` would not compile. The mouse comparisons need the most care. The line hover uses `>= currentY` and `< currentY + lineHeight`. The tag hover uses `>= oldY` and `< currentY`, and it is evaluated before the trailing `+= 25`, so the gap stays outside the hover area as the comment says. The order of the increments relative to those checks must stay exactly as it is. The break still happens after the gap is added, and it still compares with `>`.

Nothing outside these two methods should be affected, because all the renamed identifiers are locals. `selectedTag`, `selectedLine`, `newSelectedTag` and `enterName` keep their names. The one collision risk is a field or another local already called `currentY`, `lineHeight` or `cursorPos` in the enclosing class. I still need to check that before settling on these names, because a field would be shadowed silently.

There is no behaviour change to test. A useful check is that the tag list and the recent list render the same as before, with identical positions. Hovering a line's row should still highlight that line. Hovering the 25-pixel gap below a tag's last line should still clear the selected tag. Drawing should still stop once the running Y passes the window height. If there is any layout test around this editor, it should pin the row-height rule of the wrap height plus 25, never less than 25.